MainView is cluttered with namespace imports and public static fields that nothing appears to use, such as the pricing-request, passenger and subscriber holders. This dead weight hides what the view really depends on and ties it to libraries it does not need. The view should keep only what it uses and behave exactly as before.

This part of MainView imports several namespaces with no apparent use: System.Windows.Documents, the Travelport.MvvmHelper namespaces, Microsoft.Win32, Microsoft.VisualBasic and Dorvarex.Entity.Smartpoint. It also declares a set of public statics: myProfile, paramAuthenitcation, lvPassengers, lvOtherTripType, paramSubscriber, paramPricingREquestData, nbItemIsho and dicoCompProductList. They look like leftovers from an older pricing flow. Because they are public and static, any file in the project could reach them as MainView.x, including the other partial parts of MainView. So before deleting them I still need to search the whole project for references. I will let the compiler confirm the result rather than assume it.

I am only deleting, not wrapping or moving the fields into a shared holder. Relocating state that nothing reads would keep the dead code alive. The instance fields stay as they are: codeLangue, the global* strings, globalISHOListExtensionCode and globIshoppingMode. System.Collections stays too. The same cleanup of unused imports belongs in the sibling view files.

To check the work, the project should build cleanly. A quick run that opens the insurance window should behave as it did before.